The billing screen's check for whether a bill can be returned uses its own way of reading the IsCancelled, IsReturned, IsSuperseded and IsDeleted flags from the invoice JSON. It should use the same flag reading as the rest of the app, so every screen makes the same decision about the same invoice.

Right now, before a return starts, the code reads InvoiceNumber from the invoice element. It then calls IsJsonFlagSet four times, once per flag. If any flag is set, it shows a message box saying the bill (by number, or "#" plus invoiceId) cannot be returned, and stops. The logic is right. The problem is that the flag reading is private to this form, and the plan is to use ReadJsonFlag as the single helper for this everywhere. I'm swapping only the helper call. The OR across the four flags, the message text and the early exit stay as they are. A bigger rework of the return guard isn't needed.

Next I need to check how ReadJsonFlag treats values that aren't plain booleans. The flag could be a missing property, null, a number, or a string such as "true". ReadJsonFlag should handle these the way IsJsonFlagSet did, or a bill that was blocked before could become returnable. After that I need to find any remaining IsJsonFlagSet callers and whether the old helper can be removed. A test should check two things. First, each of the four flags on its own blocks the return with the expected message. Second, an invoice with none of them set, or with them false or missing, goes on to the return flow.